The transport-schema selector action in this shipment request editor does nothing today. Users cannot price a request from here the way they can in ShipmentRequestEditorForm4, so they have to switch editors to get a price evaluation.

The action should evaluate the stored request and let the user pick a result. The chosen income and cost rows should go into the request's proposal, replacing rows from any earlier import while keeping hand-entered ones, and the evaluation should be recorded. Afterwards the request should show as it is now stored, with the price line counted as current rather than stale.

`ProcExecTsSelector` has an empty body, so the menu or button wired to it does nothing. Alongside it sits the post-load refresh block. That block takes the `AllParams` hash of the container as the baseline for edits. It takes the `TransportSchemaParams` hash over `fieldsImportantForTs` only when that entry is empty, which means the first load. Then it calls `CvaRequestModified`. Nothing there refreshes the price-line state against the transport-schema baseline, and nothing ever resets that baseline after an evaluation.

I model the action on ShipmentRequestEditorForm4. First I save the request through `CrmaSaveAction` and stop if that fails, because the selector works on the stored record by id. Then I open `TsResultSelectForm03` with a `StartupContext` that carries `mainForm` and `role`. If the dialog is cancelled or `Success` is false, I return before touching anything. Otherwise I load the governor with `SrgLoad` and add the selected obligations to `Proposal.Obligations` or `Proposal.ObligationsCost`. Where a row goes depends on whether its `RowIndex` contains "0020-TsIncome" or "0021-TsCost". I then set `Opportunity` and the `EvalBy`, `EvalByName`, `EvalDate` and `EvalType` fields, and save with `SaveProposal` set. I could instead patch the proposal on the in-memory container. I go through `SrgLoad` and `SrgSave` because the evaluation ran against the saved record, and doing it the same way as the other editor keeps the two consistent.

Several edge cases matter. Either obligation list can be null, so I create empty lists first. A repeated import must not stack rows. I remove every row with `SysAmountSet == true` before adding, and I mark each imported row that way, so manual rows survive. An income row whose `CustomerId` is -1 means the request's own account, so its customer name comes from `cRMShipmentRequest.AccountName` instead of `CustomerSummary`. Errors follow the usual pattern. `ServiceException` is caught and ignored, since it has probably been reported to the user already, and that still needs confirming. Any other exception is logged through `GetLogger().LogException`.

After the save, the screen has to reflect the stored state. I reload the container, clear the `TransportSchemaParams` hash and call `CrmaNewAction`. That probably runs the post-load block again, and since the hash is now empty the block takes the evaluated parameters as the new baseline. That is what makes later edits to transport-schema fields mark the price as dirty relative to this evaluation, not relative to the first open.

The post-load block itself also has to change. It needs to call `CvaTsParamChangedC` after the transport-schema baseline is set, so the price line shows against the current baseline. The `AllParams` hash then moves after that call. My guess is that `CvaTsParamChangedC` can touch the container or the controls bound to it. If so, hashing first would make a freshly loaded or evaluated request look modified to `CvaRequestModified`. I need to check what `CvaTsParamChangedC` writes to confirm this ordering matters. Either way it does no harm, and `CvaRequestModified` stays last.

Tests should cover the following. Cancelling the dialog leaves the request and proposal unchanged. A first import adds income and cost rows split correctly by `RowIndex`. A second import replaces the earlier imported rows and keeps manual ones. A customer id of -1 yields the account name. After import, the request is neither modified nor price-dirty, and changing a field in `fieldsImportantForTs` then makes the price dirty. A failed save aborts before the dialog opens.